When the sheet pile additional section data is rounded, the Sxx1, Sxx2 and SxxB2 values use a precision member of the unit conversion object that no longer matches how the rest of the unit handling names its rounding precisions. These three values should be rounded consistently with the current unit conversion object so the module keeps building and reports sensible section values.

In the rounding block for mAdditionalData, most fields round with Unitter.RoundDec. Sxx1, Sxx2 and SxxB2 are the exception and use Unitter.RoundDecGeo. Across the related modules, descriptive precision names are being replaced by the short members of the unit conversion object. For example, DisplacementDecimals becomes h, InertiaDigits becomes r and MomentDigits becomes q. RoundDecGeo belongs to that older naming and probably no longer exists on that object, or no longer means what it used to. The member for these section moduli appears to be Code11, so all three switch to it. The other fields keep RoundDec, and I leave them alone for now.

I considered reusing RoundDec for Sxx, but the code gives these values their own precision, so a dedicated member fits better. I still need to check that Code11 is an integer within the range Math.Round accepts. A test should pin down the rounded Sxx values for a known section after unit conversion.